When native engine error text cannot be parsed, because the tag is unknown, a field is missing or the line number is bad, the parser returns null. Callers then throw a NullReferenceException instead of the engine's error. Any error text should reach the caller as a usable exception.

Right now the parser splits the text on FieldDelimiter and switches on fields[0]. For a known tag it builds a specific exception into uex. With an unknown tag, uex is never set. When a field is missing or the line number will not parse, the empty catch swallows the exception and uex stays null. So null comes back, and callers that throw it throw a NullReferenceException that hides the real message. A caller now being added, the SEHException handler in the invoke wrapper, throws the result directly, which makes the problem more pressing.

I could guard every caller with a null check, but callers throw the result straight away, so fixing the parser once is better. I will fall back to a plain UnmException holding the raw text, which keeps the message intact, and reword the comment to match. A test should pass in an unknown tag, a short field list and a non-numeric line number, and check that each returns a non-null UnmException containing the original text.